The picture window cannot give a fractal dimension for the loaded image, and that number is the main thing users of this tool want. It should be available with one click, using box counting. The estimated dimension and the fit quality should appear in the status label. The box sizes and their box counts should open as a table window inside the main window, so users can check the fit.

The picture form already has everything this needs. getBool turns the image into a black/white grid. picFuns has delFrame for cutting out a region and countBlackGridNum for counting occupied boxes. mathFuns.linear does a least-squares fit, and dataBox displays tabular rows as an MDI child, the same way the rose diagram opens. What's missing is the handler that ties these together and a button that calls it.

Box sizes must divide the region side exactly, otherwise edge boxes are partial and N(r) gets skewed. So I'll take the top-left square and set its side with mathFuns.moreDivisorNum on the smaller image dimension, passing 0.8. I probably want to confirm what that factor means. Then I'll loop over every divisor r below the side, record (r, N) for the table, and fit log N against log(1/r), skipping N = 0 so I never take log 0. The slope is D, and I'll report it rounded along with the fit's r. If picOrigin is null I return early. The designer also needs the new button wired to the handler.

A test should draw a one-pixel horizontal line on a 200×200 image and expect exactly "Fractal dimension (box counting): 1, r: 1". It should also check that the table has 17 rows, the divisors of 180 below 180.